When a controller action in the BasicData API throws, the 500 response currently carries the exception's source, full stack trace and complete ToString() text, packed into the ProblemDetails detail, instance and type fields. Clients get a large, confusing payload, and fields like instance and type hold content they were never meant to hold. Error responses should keep the 500 status and a readable message and nothing more. Separately, the ChangeParentOrganizationStructure endpoint should carry the same authorization action attribute used across the API, so it is handled like its sibling endpoints.

Every catch block in these controllers calls Problem(ex.Source, ex.StackTrace, 500, ex.Message, ex.ToString()). Going by the ControllerBase.Problem parameter order, that puts the assembly source in detail, the stack trace in instance, the message in title and the whole exception dump in type. So instance, which should identify the occurrence, holds a multi-line trace, and type, which should be a problem-type reference, holds the full exception text. The result is misleading ProblemDetails and internal diagnostics going to API consumers who cannot act on them.

I want the smallest consistent fix: keep the status at 500 and ex.Message as the title, and pass null for detail and instance while leaving type unset. I could write a shared helper or exception filter to collapse these repeated try/catch blocks, and the duplication suggests it. But that changes how errors reach the pipeline, and the same pattern spans many controllers. Rewriting each call in place keeps the behaviour change narrow and easy to review. Centralising can come later. The catch variable is ex in some controllers and e in others, so each edit has to use the local name.

In this controller I am also adding [DALTATOAuthorizationAction] to ChangeParentOrganizationStructure, above its [HttpGet] and [Route]. Its neighbours probably already carry the attribute, and this endpoint changes the organization hierarchy, so leaving it out looks accidental. I still need to confirm what the attribute requires of callers, because clients that call this route without meeting it will now behave differently. I will check the other actions here for the same gap rather than assume they are covered.

Edge cases: an exception whose Message is empty or null now produces a response with almost no text, which is acceptable. Any client that parsed detail, instance or type for diagnostics will lose that data. The stack trace should still be logged server-side, so I need to check whether logging exists elsewhere, since these catch blocks don't log. Tests should force a service to throw and assert that the response has status 500, title equal to the exception message, and null detail and instance. They should also assert that ChangeParentOrganizationStructure goes through the authorization attribute.